The login screen's confirm-button handler is misspelled as "EnSueBtnClick". It does not match the button it serves, EnSureBtn, and makes the code harder to search and read. Other UI classes have similar typos in handler and local names. The names should be spelled correctly without changing what any button does.

In LoginUI, Start registers the confirm button through UIEventListener.Get(EnSureBtn.gameObject).AddOnClick(EnSueBtnClick). The handler is named EnSueBtnClick, which drops the "r" that EnSureBtn has. The handler only opens the download URL with Application.OpenURL. The name is cosmetic, but it breaks the obvious pairing between button and handler and hides the method from anyone who searches for "EnSure". I am renaming it to EnSureBtnClick and updating the single AddOnClick registration that refers to it.

HintUI has the same EnSueBtnClick typo, so I am fixing it there as well. The same cleanup covers JobUI's OnCameraBtn1Clcik and OnCameraBtn2Clcik and its rtb parameter. Wiring is done in code through AddOnClick, not by a string name, so the compiler catches any reference I miss. I should still search the project for other uses of the old names, such as string lookups or inspector bindings. Behaviour stays the same: the button still opens the same URL. A check only needs to confirm that the project builds and that tapping the confirm button still opens the download link.